The moving environment never appears around the player. Objects such as driftwood should turn up on the ground near the player as time passes in the game scene. Without that, the world stays empty around the player.

Today EnvironmentMobilePosition only reports GetCurrentPosition, taken from _movement's transform, and GetStartPosition. The IGetPosition interface now also asks for GetPosition and GetOffsetPosition, so a spawning generator can ask where to put a new object. The class has no constructor that binds it to the scene's player or to the data. Zenject will build it as a single binding, so I give it a constructor that takes EnvironmentMobileData and finds Survival.Views.Movement with FindObjectOfType, including inactive objects. GetPosition takes a random point inside a unit circle, scales it by the data's SpawnRange, and lays it flat on x and z around the player, leaving the height alone. The generator probably raycasts down from there to the ground. GetOffsetPosition is current minus start, which the changer uses to turn objects along the player's way.

One edge case is a scene with no Movement, which leaves _movement null. The new test builds a ground and runs about 41 seconds of frames. It pins down that the objects are named driftwood, sit at height 0, lie within 30 of the player, and have destruction state 0.